When a ladder row is normalized, its Common cell array is left alone whenever it already has the right column count, even if some entries are null. The null entries then break any later code that reads them. After normalization, every column should hold a real cell.

Right now the normalization routine rebuilds Cells so that each missing source entry becomes LadderCell.Empty(). Common only gets rebuilt when it is null or its length differs from Cols. A Common array of the correct length that contains nulls, for example from deserialization or a partially filled array, passes through untouched. Even when a rebuild does happen, c2 copies Common[i] as it is, so a null entry inside the copied range stays null.

I'll widen the condition so that a null anywhere in Common, found with Array.IndexOf(Common, null) >= 0, also triggers the rebuild. Inside the loop I'll coalesce each copied element with LadderCell.Empty(), which mirrors how Cells already uses src ?? LadderCell.Empty(). I prefer this over patching nulls in place because it keeps one path for all three cases. Non-null cells are still reused by reference. A test should cover a correct-length Common with a null in the middle and check that every column comes out non-null after normalization and that the existing cells are preserved.